After the scan format changes, the FCS wizard re-centres the crosshair on every scan-state change, not just once. This throws away any position the user has set. The crosshair should re-centre only when the format actually differs from the one it was last centred for.

On a scan-state change, the handler reads FormatX and FormatY from the scanning parameters and compares them with m_FormatX and m_FormatY. If either differs, it calls UpdateCrossHair. The comment there admits the flaw: only InitModule sets those fields. So once the format changes, the comparison stays true for good. Every later scan-state change then moves the crosshair back to the centre and resets m_CrosshairDefaultPos, and any crosshair placement the user has made is lost.

UpdateCrossHair already reads the current format to compute the centre. The simplest fix is to store formatX and formatY into m_FormatX and m_FormatY there as well. That way the fields always hold the format the crosshair was last centred for. I prefer this to updating the fields in the scan-state handler, because every re-centre then records its own format, whatever path called it. I'll also reword the comment to describe the new behaviour. A test should check that the first scan-state change after a format change re-centres the crosshair, a second change with the same format leaves it alone, and a further format change re-centres it again.